In the repeat window, the weekly day checkboxes start out disabled and stay disabled even after the rate rules finish loading. The status object that holds which days are allowed never tells the UI when a day changes, and its plain booleans default to false. Every day should be enabled until rules say otherwise. The boxes should also update on screen once the rules arrive, so users can actually pick days for a weekly repetition.

At present RepetWeeklyCheckBoxStatus is a plain class with seven auto-properties, IsMondayEnable through IsSundayEnable. Each is a bool with no initializer, so every day starts as false, and setting one raises nothing. The summary says a day is enabled when every rate rule allows it, which means "no rules loaded" should mean "everything allowed". The defaults contradict that. The repeat window probably binds its day checkboxes to this object before the rate rules arrive. Whatever later flips the flags goes unseen by the bindings, so the boxes stay greyed out.

I plan to derive the class from the project's Bindable base. Each property will go through GetPropertyValue<bool>() and SetPropertyValue(value), marked [DefaultValue(true)]. That keeps the class as terse as the other bindable models, rather than hand-writing backing fields and OnPropertyChanged calls. I still need to confirm that Bindable honours DefaultValueAttribute for values that have not been set yet. If it doesn't, the defaults would quietly stay false. I should also check that the code computing the rule intersection sets each property on the existing instance rather than replacing the whole object, or change it to do so. I also want to check that it doesn't rely on the old all-false start. A test should pin down that a fresh instance reports all seven days as true, and that setting a day to false raises PropertyChanged with that property's name.